A tap sent to a hidden object, one that is not active in the hierarchy, still gets delivered. The engine delivers no tap to such an object, so the simulation overstates what a player can trigger. A tap on a hidden target or item should be refused with a line saying so, just as a tap on an object whose collider is off is refused today.

Right now `Send` goes through the target and, for an `@path` argument, the tapped item as well. For each one it looks up the `BoxCollider` and refuses the tap only when that collider exists and is disabled. An object that is inactive in the hierarchy, for example because a parent is turned off, passes this check whenever its collider is missing or enabled. The message then goes through even though the engine would not deliver it. I keep the same loop and add a check on `activeInHierarchy`, not `activeSelf`, because a hidden parent hides the child too.

The refusal line has to say which reason applied. When the object is hidden I report "is hidden", and I keep the existing collider wording for the other case. I also want to update the comment on `Tap` to match. A test should pin down several cases. A hidden target with an enabled collider should be refused. A hidden `@` item should also be refused, even though its target is visible. A visible object with its collider off should still produce the old message.